Saving and deleting both run the same household-database check for a recent prior change, and both pass the same two flags every time. That leaves options nobody uses and room for the two paths to drift apart. The check should behave one fixed way for both operations, with no flags.

Today the save path and the delete path each call ValidarCambioPrevioEnBdHogar with validarExiste: false and validarRecienActualizado: true. The comment at the save site already says the same check with the same arguments gates the delete. If it returns false, the caller returns without raising GuardarCompletado, and the finally block still clears IsBusy. The parameters therefore add nothing. Keeping them invites a future caller to pass a combination that was never tested. I could give them default values instead, but that keeps the unused existence-check branch alive. I would rather settle the behaviour inside the method.

So I drop the arguments at both call sites. In the method itself I remove the two parameters and the validarExiste branch, and always run the recent-update check. I still need to search the project for any other callers before changing the signature. Tests should pin down three things for both save and delete. A recent update on the record aborts the operation. IsBusy ends up false. GuardarCompletado is not raised on abort. A missing record should probably still not fail on an existence check.